The login test for the server list checks only that one server named "test" appears on the first page. It never shows that a page with several servers renders them all, or that tapping a server makes it the login's server. Those are what a player actually does. Extend the test to cover a two-server page and the selection made by a tap.

Today the test opens WndServerList, switches from the recommended tab to the single other title, and asserts that one serverName text reads "test" and is active. That proves the page renders but not that a second entry in the same row shows up. It also leaves the click path on a server item unexercised. With two listed servers of normal status, the page's row under content/scrowView/grid/0/normalTemplate should hold items "template" and "template1". I'll loop over the pairs ("template", "test") and ("template1", "test2") and check each name's text and that it is active in the hierarchy. Then I'll click template1 and read the result from the game itself rather than from UI text. I'll fetch "LoginModel" by reflection through ModelManager.Get(string) and assert that serverInfo.loginServerInfo.name is "test2".

This needs the bundled serverlist.json to list a second server named test2, which is probably a data change still to check. The Game setup that rewrites gateList should also keep working with more entries. Its current index-of slicing touches only the first "gateList". A plain replace of "\"gateList\": [7001]" would presumably cover every server that uses that gate. The comment about "the listed server" should become plural.